When the parent-view search handler fails partway, for example with no document open or an error while reading views or sheets, it never reports that it has finished. Whatever waits on it for a result is left hanging instead of getting an answer. The handler should always signal completion, whether it succeeds or throws. On success it should still publish the full JSON list of candidate parent views with their sheet placement. On failure it should signal done with no result. The other external-event handlers that follow the same Output/Ready pattern need the same guarantee.

Today `Execute` reads the active document and collects plan views of the three allowed view types that have a `GenLevel`. It keeps only primary views with no dependents. It also gathers every `ViewSheet` once, and for each view it looks up the first sheet that holds it. It then builds a `SearchResultItem` per view, serializes the list into `Output`, and only then sets `Ready = true`. Setting `Ready` last is deliberate, so a reader that sees `Ready` never reads a half-written `Output`.

The ordering has a flaw: `Ready` is only reached when nothing before it throws. Plenty can throw. `app.ActiveUIDocument` can be null when no document is open. The collectors, `GetAllPlacedViews`, or serialization can fail. A throw skips `Ready = true`, so the flag stays false. Whoever polls `Ready` waits indefinitely, or until some timeout of its own, with no sign that the run is over. The same shape appears in the other handlers: view templates, change-associated-level loading, echo, and the level-change handler itself. The fix has to cover all of them consistently.

I'll wrap the whole body in try/finally and move `Ready = true` into the finally. `Output` is still assigned inside the try, after the complete result is built, so on success the old guarantee holds: `Output` is written before `Ready` flips. On failure the exception still propagates to Revit's external-event machinery as before, but `Ready` is set, and the caller gets a run that is finished with no result.

I considered catching the exception and writing an error payload into `Output`. That changes the response contract for every client reading these handlers, and it hides the exception from whatever reports it today, so I'm not doing it here. Setting `Ready` in a catch block and rethrowing would also work, but it duplicates the assignment and is easier to get wrong than one finally. I'll update the comment next to `Ready` to say a throwing run is answered with nothing.

Edge cases follow from this. On failure `Output` is not touched, so it keeps whatever it held before, probably nothing for a fresh handler. If a handler instance is reused across runs, a stale `Output` could sit beside a fresh `Ready`. I'll check how callers reset or recreate these handlers. The sheet lookup, the filter on `GenLevel != null`, and the first-match-in-collector-order rule stay unchanged. So does the fact that a view with no sheet reports `PlacedOnSheet = false`. The level-change handler is the riskiest one to wrap, because it opens a transaction partway through. Wrapping it must not alter when the usage log is sent or how the transaction commits. Only the completion signal should move.

Tests should pin down three things. First, a successful run leaves `Output` holding the full serialized `SearchResultResponse` and `Ready` true. Second, a run that throws, such as with no active document, still ends with `Ready` true while the exception still surfaces to the caller. Third, on that failing path `Output` is not set to a partial result. The same pair of success and failure checks should apply to each handler given this treatment.